When the link to the server drops or times out during EjecutarSQL or AS_ApplyUpdates, the bridge reconnects, logs in again and sends the same call a second time. If the first attempt had already reached the server, an update or a statement runs twice. Writes should be resent only when it is certain the server never got them. Otherwise the bridge should still reconnect and log in, then report the usual inactivity error so the caller can decide what to do. The test suite needs a way to prove this.

Today both EjecutarSQL and AS_ApplyUpdates catch CommunicationException and TimeoutException. In either case they call InicializaServer to build a new channel and log in again, then send the request once more. The doc comment on EjecutarSQL already admits the flaw: if the first attempt reached the server before the link dropped, the statement runs twice. For an UPDATE or an applied delta, that is a real duplicate write.

The root issue is that a generic CommunicationException or a timeout says nothing about whether the server ran the operation. The request may have been executed, with only the reply lost. The one case where a resend is clearly harmless is CommunicationObjectFaultedException. That is raised when the channel was already faulted before the call, so nothing left the client. I will keep the reconnect-and-retry path for that exception alone. For other CommunicationException and TimeoutException I will still call InicializaServer, so the next call has a working, logged-in session, but then throw a COMException built from the exception type name and the inactivity message. I considered keeping the retry and trying to make writes idempotent on the server side. That is a much larger change, and the bridge has no request identifiers to build it on. The catch order matters: the faulted-channel catch must come before the general CommunicationException catch, because it derives from it.

The existing test, AfterALostLinkOnlyRetryingMembersReconnectAndLogInAgain, faults the link by closing and reopening the server. It then expects EjecutarSQL to recover silently. That scenario is no longer the interesting one, and under the new rules it probably would not retry either. What I need is a deterministic way to lose a reply after the server has run the call. A dispatch message inspector attached as an endpoint behaviour can do that. In BeforeSendReply it aborts OperationContext.Current.Channel when armed, and it disarms itself first so only one reply is lost. This means the test server can no longer come from AppServer.AppServer.Open. I will build the ServiceHost in the test with a NetTcpBinding using SecurityMode.None, add the behaviour, and use it for the shared Server too, with a never-armed instance.

Since each aborted call forces a reconnect, sessions come and go quickly. Mono's listener may accept a new connection before it has released the closed one, and then stop accepting altogether. A ServiceThrottlingBehavior with MaxConcurrentSessions set to 1 keeps the server to one session at a time, which should avoid that. The Armed flag is a plain field written by the test thread and read on a server thread. The client call blocks until the drop happens, so ordering should hold.

The test should pin down the following sequence. With the drop armed, an EjecutarSQL "UPDATE" throws a COMException ending in "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". AS_ApplyUpdates, dropped the same way, also throws rather than resending. The next unarmed EjecutarSQL then succeeds with 1 and returns "EjecutarSQL [ana  ] {UPDATE}". That shows the bridge reconnected and logged in again as the same user.

Finally, the test should check that a member that does not retry, such as Generic, surfaces the lost-link message when its reply is dropped. A second Generic call should fail too, since that member neither reconnects nor logs in. The rename of the test reflects these two guarantees. The remaining catch blocks in the bridge still need a look to see whether any other write path retries blindly.